EnemyController has local variables with cryptic abbreviated names. One is `_ncontroller`, which also wears an underscore prefix that elsewhere marks fields. The others are `pcwf`, used in three places that collect and destroy the attached PlayCutsceneWithFeature components. Readers have to decode these names, and `_ncontroller` can be mistaken for a member. I want these locals renamed to clear, conventional names so the code is easier to read and review. Behaviour must stay exactly the same.

In the dissolve fade-out path, the method fetches the NemesisController component into a local called `_ncontroller` and returns early when it is non-null. The comment there says Nemesis enemies skip the dissolve effect and that TryFadeInDissolve has the same guard. The underscore prefix matches the naming used for fields like `_addedFadeInEffect` and `_aggroRange`, so the local reads like a member. In three other places the class calls GetComponents for PlayCutsceneWithFeature into an array named `pcwf` and destroys each entry. Those places are a teardown path that also deactivates TrailEffect, the path that re-enables `_aggroRange`, and the branch for daily enemies. The abbreviation tells the reader nothing.

I'm renaming `_ncontroller` to `nemesisController` and each `pcwf` to `cutscenePlayers`. Each `pcwf` array lives in its own method scope, so the same new name can be reused in all three spots without clashing. I did consider pulling the repeated find-and-destroy loop into a helper, since the code clearly suggests it. I'm keeping this to a pure rename so the change stays trivially reviewable and carries no behavioural risk. Extracting a helper can be a separate step.

Edge cases are minimal. I need to check that no other local or parameter in those methods is already called `nemesisController` or `cutscenePlayers`, and that every use of the old names inside each scope gets updated. Nothing outside these methods refers to locals, so no other file changes. A test only needs to confirm that nothing changed: Nemesis enemies still skip the fade-out, and all PlayCutsceneWithFeature components are still destroyed in each of the three paths. A successful compile is the main check.